Several local names in the waveform-creation unit tool code are misleading or unclear. A loop variable over the structure-G device-memory elements is called like a counter when it holds an element. Rename such locals so the code reads correctly; behaviour should not change.

In this file the loop over the array returned by MakeWaveformCommon.GetDevMemElement names its variable nodeG_cnt, although it holds an IElement and not a count. It is then cast to IDeviceMemory as nodeG_member. The suffix suggests a counter and misleads anyone reading the matching and elementId logic. I rename it nodeG_element, which fits the element it holds and sits well beside nodeG_member.

The rename is purely local. The "as" cast still yields null for a non-IDeviceMemory element, and the name check then throws, so that behaviour stays as it is. An empty array still leaves elementId at 0. The same cleanup goes through sibling files: area becomes result in ShowMessage, comboBox1_SelectedIndexChanged becomes comboUnitType_SelectedIndexChanged, and the jccnt/cnt pair becomes pointCount/strokeCount. Those files also need a check that every reference to a renamed name is updated. No new test is needed beyond the existing ones still passing and a clean compile.